Several public members of GlobalVariableInfor have misspelled or misleading names: G_TartgetMoneyIndex, RewardCount_Toady and RewardCount_ToadyKey, AleadyRevivesAwardOfDays, OpenRedPackerRainFX and JudegIsCompleteTask. GetCompletedTaskNumber returns only a yes/no answer, not a count, and GetCardCountInfor's parameter is called "infor" even though it is a key. These names mislead readers and spread typos into callers such as RedGiftPanel, MainSceneManager, DailySignInPanel and the tests. The names should be spelled correctly and describe what each member does. Saved player data must keep loading exactly as before.

GlobalVariableInfor holds PlayerPrefs key constants, static state and small getters. Several of the names are misspelled. G_TartgetMoneyIndex holds the key for the red-packet target index. RewardCount_Toady and RewardCount_ToadyKey track today's shard-packet count. AleadyRevivesAwardOfDays marks a claimed daily revive award. OpenRedPackerRainFX gates the jelly animation. JudegIsCompleteTask reads a task's completion string. GetCompletedTaskNumber is a different problem: it returns a bool that is true when the stored CompletedTaskNumber is above 0. Its doc comment has to warn that, despite the name, it is not a count. GetCardCountInfor takes a parameter named infor and passes it straight to PlayerPrefs.GetInt as a key.

The main trap is that several of these identifiers are also persisted keys. G_TartgetMoneyIndex, RewardCount_ToadyKey and AleadyRevivesAwardOfDays hold string values that players' saves were written under. GetRewardCountOfDays and IsAlreadyReviveAwardOfDays build their keys by joining a day number with the string. If I fixed the spelling inside the string literals, existing progress would quietly read back as 0. That would affect the day's packet count, the target index and the claimed revive days. So I rename only the C# identifiers and leave every string value exactly as it is, typos included. Migrating the stored keys would be a separate and riskier job, and it is not worth doing for a naming cleanup.

For GetCompletedTaskNumber I prefer a name that reads as a question, HasCompletedTask, over changing it to return the count. Changing the return type would alter the behaviour for every caller. With a name that states the truth, the "despite the name" comment no longer has a purpose, so it goes. Renaming infor to key in GetCardCountInfor matches the doc comment, which already talks about "the key". One edge case is that C# callers using the named argument infor: would stop compiling, so I need to search for that. OpenRedPackerRainFX is not persisted and is a plain static bool, so renaming it is purely cosmetic.

Every reference has to move with the rename. RedGiftPanel reads the target index key and both RewardCount fields. In the same spirit, its private GetToadyInfor becomes GetTodayInfor. DailySignInPanel writes the already-claimed revive key. MainSceneManager sets and clears the rain FX flag in several places and mentions it in a comment, which I update as well. LevelTests and RedPacketTests refer to the revive key and the reward count key. I still need to check the callers of GetCompletedTaskNumber and JudegIsCompleteTask and update them. The task panel probably uses these, but I have to search rather than assume. I should also look for any string-based references, for example reflection or inspector bindings. They are probably absent, but they are worth ruling out.

The compiler finds any missed identifier, so the rename itself needs little testing. The persistence contract is the part that needs pinning down. A test should assert the literal values of the renamed constants: G_TargetMoneyIndex still equals "G_TartgetMoneyIndex", RewardCount_TodayKey still equals "RewardCount_ToadyKey", and AlreadyRevivesAwardOfDays still equals "AleadyRevivesAwardOfDays". Then a future well-meaning spelling fix in a literal fails loudly instead of wiping saves.

A more behavioural check would seed PlayerPrefs under the raw old key string. For example, set "1RewardCount_ToadyKey" to a value and confirm that GetRewardCountOfDays returns it when the cumulative day is 1. The same approach works for a claimed revive day through IsAlreadyReviveAwardOfDays. The existing RedPacketTests cases that seed the count through the renamed constant should keep their current ranges. That shows the packet amount logic still sees the same stored counts.